The ElectricalEquipment kernel sources carry many using directives that nothing in their files needs. These leftover imports clutter the headers, hide real dependencies between namespaces and make the code harder to review. Strip the unneeded imports so each file lists only what it uses, with no change in behaviour.

The InternationalIec file imports JaldeMex.CustomerSoftware.Kernel.Notifying.ParameterImplementation alongside the Notifying namespace itself. I believe nothing in the file uses a type from ParameterImplementation, so that line is dead weight. The same pattern shows up across the curve, utility and regional-standard files: stale imports of Legacy.Mathematics, Modeling, Notifying.Observing, ElectricalDataApi.Device, Expressions and others. Removing them documents the true dependencies of each file.

I am leaving the broader Notifying import and the PowerTransformerInternationalIecCoherenceMode alias in place, since those are probably still in use. The real risk is an extension method or attribute that resolves only through a dropped namespace. That kind of break can hide from a quick read but still fails the build. So the check here is that the whole solution compiles cleanly. Existing tests should also pass unchanged, because runtime behaviour must stay identical.